The SNMP helper copies values into throwaway locals before use. The constructor copies the community, timeout and port arguments, and the device query copies the SNMP version. This adds noise with no purpose. The code should read plainly and behave exactly as it does now.

In the constructor, each nullable argument (cmty, to, prt) is copied into a local (nc, nt, np) and then assigned to Community, Timeout or Port. When an argument is null, the defaults "public", 1000 and 161 are used. In the query method, Ver is copied into a local named version, and that local is passed to Messenger.Get. None of these locals is read anywhere else. They add a name each and do nothing.

I will assign straight from the argument, casting with (int) for to and prt, and pass Ver directly. I am keeping the null-restores-default branches as they are, because the comment states that behaviour on purpose. The cast still runs only inside the non-null branch, so a null value never reaches it. Reading Ver at the call site happens inside the same try, so a failure still falls into the catch and yields the empty result. This is the same cleanup being made in other files, such as the DELE methods and the bindings setup. A test should confirm that null arguments give public, 1000 and 161, and that non-null values pass through unchanged.